The two gem-fusing load methods in GameDataSave both fill a static field and also return that same array. No caller seems to need the return value. I'd like them to be plain void loaders in one-line form, like the neighbouring read/save helpers, so it's clear that the static field is where the state lives.

Right now ReadGemIsFusing and ReadGemFusingIsUnlock each call ReadArray<bool> with a key and a length of 3. Each stores the result in its static field, GemIsFusing or GemFusingIsUnlock, and then returns the array. Having both the side effect and the return value makes it unclear where callers should get the data from. The methods also take several lines each, while the surrounding helpers like ReadRareGemID are one-liners. I'll make both methods void, with the assignment as the whole body. I'm keeping the keys, the length of 3 and the field assignments exactly as they are, so the stored state and PlayerPrefs use stay the same.

Changing the return type breaks any caller that uses the result, for example one that assigns it or indexes into it. Before this goes in I need to search the project for every call site and point each one at the static field. A test should load saved values and check that both static fields get the expected three booleans after the calls.